When focus leaves the editor, its selection vanishes, so users lose track of the highlighted word while working elsewhere, such as during spell checking. The bottom notice also mangles any text containing an ampersand. Both should display exactly as expected.

The rich text box, richTextBoxExt1, keeps the framework's default HideSelection, so its highlight disappears as soon as another control or window takes focus. That is probably why a word picked out by the spell checker or a search can't be seen while the user answers a prompt. Setting HideSelection to false in the designer keeps the highlight painted without changing how selection works. labelNotice keeps the default UseMnemonic, so an "&" in a notice is read as an access-key prefix: it is dropped and the next character is underlined. Notices probably carry user text such as words or file names, so I set UseMnemonic to false. Doubling ampersands at each call site would be easy to miss.

The spell-check masking has changed as well. Links used to be removed before e-mail addresses, so the link pass took the domain and the name part was left to be spell-checked. Running the address pass first, as the masking now does, fixed that. Tests should check three things: a notice containing "&" shows it literally, the selection stays visible after focus moves, and the local part of an address is not flagged.